The public members of GameData and SaveData have opaque short names (ffr, ffs, ffp, cbt, cca, ccb, cbz, cct, ccg, and others) that say nothing about what they do. Tests and scene setup are hard to read and easy to misuse. The members should have descriptive names, and every caller should keep working.

In the scene setup helper that builds the icon atlas, I check GameData.Instance and its ffr property. Then I add a placeholder sprite for every Equipment entry whose IconId is not empty. ffr only returns the deserialized xsd_EDF_Data, and nothing in the name tells a reader that. GameData also overloads cca for three unrelated lookups, which makes call sites in the garage tests ambiguous. I'm giving them readable names across the board. ffr becomes Data, cbt becomes dataFile, and the cca overloads become GetUpgradeLevelCount, GetUpgradeCost and GetLevelData. SaveData's fields and cct get the same treatment.

Renaming is the lightest fix. Adding wrappers next to the old names would leave two ways to reach the same data. Here the only edit is switching to Data. The null guards and the IconId filter stay exactly as they are. Because the name change touches many files, every reference has to move together: Host.ReportGameData, the menu and garage tests, LevelScript, and the Splash setup. Anything not yet checked still needs a look. The compiler will catch stragglers, and the existing tests should pass unchanged.